When uploading printer info to the server fails with an exception, UploadPrinterInfo still reports success by returning 1, and so does the second sync method further down the class. Callers cannot tell a failed upload from a good one. A failure should be reported as failure, so callers can retry or warn.

Right now UploadPrinterInfo loads every printer record for the current SID, deleted ones (Status 0) included, and sends them in one request. It returns -1 when the reply is empty. Any exception, though, lands in an empty catch and execution falls through to return 1. The existing comment already admits this: a thrown request looks like a success. Another method later in the class has the same empty catch followed by return 1. The simplest fix is to return -1 from both catch blocks. That reuses the failure code callers probably already check for the empty-reply case, instead of adding a new code they would have to learn. I'll also update the header comment and drop the note about swallowed exceptions.

Callers that compare against 1 or -1 are worth a look. A caller that treats -1 only as "empty reply" will now also receive it for exceptions, and that is probably the right outcome. A test should make the request throw and assert -1, and should check that a normal reply still yields 1.